The G6Delivery code carries misspelled or cryptic names: the family-member method `Cab`, the flag `BadIsAdded`, the coroutine `_PandaInellect`, the list `_bagsOnScen` and a counter named `length` that holds a size index. They make the bag-handling logic hard to read and maintain. Give them clear, correctly spelled names without changing any behaviour.

In this file, CanAddBag asks the EvdavioFamily members `Cab(bag)` in turn, stopping at the first one that returns 1. If any member returns 1, the bag is accepted. If every member returns nonzero, the back_bag effect plays and the bag goes back to the belt. The name `Cab` says nothing. Its doc comment says it attempts the add and reports 1 for added, 0 for can add and -1 for fail, so I rename it to `TryAddBag` on the member and update both calls and the comment here. One thing stays exactly as it is: the All check calls the method again after the Any check has already called it, so it runs twice. A pure rename must not reorder that.

The rename spans several files. `BadIsAdded` becomes `BagIsAdded` on the member and in the interface code that counts members for the win check. `_PandaInellect`, `_bagsOnScen` and the `length` counter get fixed too. The test that loops on the flag also needs updating. It should still pass unchanged in behaviour, and the project should compile with no leftover references to the old names.